When several callers ask for the same release bundle at once, the download and extraction can run more than once at the same time. That happens either because two runs are started under contention, or because a caller from a finished run drops the entry of a newer run that is still going. Overlapping extractions into the same place waste bandwidth and can corrupt the bundle. Each bundle should have exactly one run in flight, and a failed run should still be retried on the next request.

Right now the bundle key is mapped straight to the extraction task through `GetOrAdd` on `_activeBundleDownloads`, with a factory that calls `InternalDownloadAndExtractBundleWithErrorAsync`. `ConcurrentDictionary` does not promise that a value factory runs only once. Two racing callers can each run it, and only one of the resulting tasks gets stored. The other download and extraction still runs in the background. The `finally` block also removes the key on its own, with no check on the value. Take a late caller still awaiting a failed run. By the time it reaches `finally`, another caller may already have removed that entry and stored a new run, and the late caller then evicts the new one. The next request then starts a third run alongside it.

I will store a `Lazy` of the task instead. The factory then only builds a cheap wrapper. Only the `Lazy` that wins the insert ever has `Value` read, and the default thread-safety mode runs the real work once. For removal, I will use `TryRemove` with a `KeyValuePair`, which only removes the entry if it is still the `Lazy` this caller awaited. That comparison is by reference, which is what I want. Failed runs are still not cached, and successful ones are still answered by the extracted-bundle check earlier in the method.

If the method throws synchronously, `Lazy` caches that exception, but the entry is still removed in `finally`, so a retry still works. Tests should check two things: that concurrent requests for one bundle start exactly one extraction, and that a caller finishing a failed run leaves a newer run's entry in place.